The local variables that hold the result of PresentValue in MarketEventBlockCodec have misleading names. One is called `value` and the other `value32`, yet each holds a column index, not a value. The names should say what they hold, so the JSON writing and materialization paths are easier to read and maintain.

PresentValue returns an index into the columns array, or a negative number when nothing is present. Both call sites treat it that way: they compare the result against zero and then use it to index `columns` or `_columns`. In the writer loop the local is named `value`, which reads as if it were the payload. In the materializer it is `value32`, a name whose meaning is unclear, and it sits right next to an `object? value` that really does hold the converted value. That pairing invites mistakes. I am renaming both to `valueColumn` so the same concept has the same name in both places and the index is clearly distinct from the value.

This is a pure rename. The `>= 0` checks, the HasObject fallback, the Nested materialization and the `continue` path stay exactly as they are. The only thing to confirm is that `valueColumn` does not clash with another local in either scope. No new test is needed beyond the existing round-trip coverage, which should still pass unchanged.